When this driver reports a firmware exception event, its first argument is a raw numeric reference ID. Operators have to look up which data entity that number means. For firmware-exception events, the first argument should show the name of the referenced data entity whenever the ID is known. Other events, and unknown IDs, should keep their plain numeric arguments so nothing is lost.

The driver already keeps _dataEntityByReferenceId, which maps reference IDs to IDmsStaticDataEntity. Nothing uses it when building event items, so FW_EXCEPTION events arrive with argument1 as a bare number. I plan to override GenerateEventItem from the base parser, which probably builds the item generically today. The override resolves the entity the same way the sibling XmsiEventsDataParser override does. It takes the identifier from EventEntityReference[eventId], finds the matching ILantariaSystemGeneratedEventEntity in Device.EventEntities, and returns null if none is found. The only difference is a TryGetValue on argument1 when eventId equals FW_EXCEPTION, which swaps in dataEntity.Name.

I am not mapping every event's argument1 through the dictionary. Other events use that argument for unrelated values, and a chance match would mislabel them. If the lookup misses, I keep the invariant-culture number rather than an empty string, so the information survives. Arguments 2 and 3 always stay numeric. I need to check that the dictionary is filled before events are parsed. I also need to check how EventEntityReference behaves for an unknown eventId, because the indexer may throw. Tests should cover three cases: a known ID gives the entity name, an unknown ID gives the number, and a non-exception event is never translated.